The dictionary serializers in the CALTAVIA.Generated namespace spell out every element serializer with its full namespace path. This is redundant inside that namespace and clutters the output. Calls should use the short serializer names, with reading and writing behaving exactly as before.

Each dictionary serializer reads a count, then loops that many times. Each pass reads an Int32 key, reads a value through the element's serializer, and adds the pair. Writing walks d.Keys, writes each key, and then calls the element serializer's Write with d[k]. Every value call is written as CALTAVIA.Generated.ConfChatBubbleStyleSerializer, or a sibling such as ConfCurrencySerializer, even though the code already sits in namespace CALTAVIA.Generated. Some files use global::CALTAVIA.Generated.StringSerializer. These qualifiers add nothing, so I drop them and keep the bare names, leaving the loop structure and key handling alone.

The same edit goes across the sibling serializers, and probably into whatever template produces them. Only the qualifiers should change. Where files carry using directives that are no longer needed, such as CALTAVIA.Config and CALTAVIA.Mono, those can go too. One risk does not arise: a short name cannot bind to a different type in an imported namespace, because C# searches the enclosing namespace CALTAVIA.Generated before the imported ones. A test should round-trip a populated dictionary and an empty one, and should compare the written bytes with the current output.